Entities that are saved to disk take their file name straight from their display name. A filter called "3bet/4bet" therefore cannot be saved as one file. Every converter and save path also builds the folder and file name by hand. I want one consistent way to name, place and write an entity's file, so the same name always gives the same valid file. I also want a way to look up any kind of entity from a list of ids, as we already can for filters.

Right now GetFilters maps each id through GetFilter, and no other entity kind has a bulk lookup from ids. I'll add a generic version that maps each id through GetEntity<T>. It keeps the order and yields null for an id with no loaded entity. GetFilters becomes a thin call to it with Filter. I still need to check that GetFilter and GetEntity<Filter> behave the same before swapping them. For saving, each caller (the new HUD, popup and font converters, for example) creates the folder and joins the directory and the entity's file name itself. A name containing '/' or ':' then turns into a subfolder or an invalid path.

I'd rather clean the name into a valid file name than reject such names or encode them, because the file stays readable next to the entity's Name. FileHelper gets a replacement that turns the Windows-forbidden characters and control characters into '_', the same on every system. The save helper writes to the entity's own PathDirectory when it has one, and otherwise to the folder of T. It creates that folder first. One catch: names that differ only in forbidden characters end up in the same file.

Tests should pin down that "3bet/4bet" gives "3bet_4bet.filter", that an explicit extension overrides the default one, and that GetFilters keeps id order with null for unknown ids.